The TaskItem control's code is hard to read. The constructor's guard variable is called `flag`, and the vertical-centring logic in OnResize uses throwaway locals `num` and `num2`. I want this cleaned up so intent is clear, in line with the other UI components, with no change in behaviour.

The TaskItem constructor runs InitializeComponent and UpdateMinSize inside a try. It sets a boolean once both succeed, and the finally disposes the control if the boolean was never set. Calling that boolean `flag` hides what it tracks, so I'm renaming it `initSuccess`. The same rename is going into LinkLabelHotKey and GradientPanel, so the pattern reads identically across the components. Logic stays exactly the same. Only the name changes.

In OnResize, `num` and `num2` each hold half a child's height and are used once. I'm folding them into the two assignments, so each line reads as "parent half-height minus child half-height". Integer division is kept on both terms separately, not merged into (Height − child.Height)/2, because that could round differently by a pixel for odd heights. A test should check that picImage.Top and lblTask.Top come out unchanged across odd and even row heights.